Several farm-time and tutorial behaviours are wrong and the farm systems tests don't catch them. When the game pauses or quits, the saved exit time is the moment the scene opened, not the moment of leaving. A long session therefore records a stale hour. Leaving one evening and returning the next morning counts a whole extra day of time away, which skews every need and stat that grows while offline. The last tutorial step also hides the wrong text and does not cleanly end the tutorial. The tests should state the correct behaviour so these don't come back.

At present `SistemaDeHora` reads `data` once, when the component is created, and every later save or check uses that same moment. The existing exit test only checks `diaSaida` right after opening, so it passes even though the clock never moves. To expose the bug, I need to make `data` stale. The field is private, so I'll add a small helper that sets it through reflection, putting it two hours in the past. I then run a frame, pause, and require `horaSaida` to equal the current hour. That only holds if the component now refreshes `data` every frame. There is a small risk that the hour rolls over between the pause and the assertion. I accept it, as the existing day check already does.

For the overnight case, the current hour branch adds a full 24 hours on top of the day count. Leaving at 20h on day 3 and returning at 8h on day 4 should give 12 hours, but the current formula gives far more. The new test writes that exit through the existing `Saida` helper. It sets the entry clock with the same reflection helper before the first frame and requires exactly 43200 seconds. This depends on the time-away calculation reading `data` before the first per-frame refresh overwrites it. That is probably true because the calculation runs at start-up, but I'll confirm it when the test runs.

The tutorial test currently expects the component to be gone a frame after the last press. The fixed final step instead hides `txtRareCandy` and `btnTutorial` and saves the counter as 18. So I'll assert those directly and drop the null check. I won't wait on destruction, since that would not show whether the correct text was hidden.